The ending-sequence scripts, including EndingEffectToggler, are cluttered with per-member "Token / RID / RVA / File Offset" comments. They carry raw numeric identifiers and offsets that mean nothing to anyone editing the code. Strip them so the classes read cleanly, with no behaviour change.

EndingEffectToggler has a marker comment above the class, one above each of Update and DisableEffect, and one above each field: effectCamera, effectCanvas, rawImage and the private disabled flag. Each marker holds only hex tokens, row ids and addresses. They explain nothing, and they drift out of date with any edit, so they are noise in a file whose logic is a few lines. Update checks disabled, and DisableEffect acts as a one-way switch that deactivates the effect camera's GameObject. I delete the markers only. I keep the human-written comment explaining the one-way flag, because it documents real intent.

Nothing functional moves. Field names, order and access stay as they are, so Unity serialization and inspector references are untouched. The same sweep applies to the sibling scripts: EndingDiary, the EndingEntry classes, EpilogueHandler, Envelope and EventReward. Those files keep their explanatory comments too. The only check needed is that the project still compiles and the ending scenes behave as before.